The test suite carries two near-identical private helpers that click a designer-wired button by reading its private field through reflection. One lives in the wizard tests and one in the sale-form tests, and the sale-form copy only accepts FormVente. Each new test file that needs to press a private button would have to copy the helper again. I want a single shared way for any test to press a named button on a form or panel. Both test files should use it, and their behaviour and assertions should stay as they are.

The wizard tests have a static Press(object owner, string button). It looks up a non-public instance field by name on owner's runtime type, casts the value to Button and calls PerformClick. The tests use it on the wizard's first step, the customer search panel, the registration control and the card reader form, so their buttons (searchCardButton, okButton, btnAnnuler, buttonOk and others) are clicked exactly as a user would click them. The sale-form tests have their own Press, which is the same except that it is typed to FormVente and reflects on typeof(FormVente) rather than GetType(). Apart from that detail the two helpers are the same code, which is why this needs tidying.

The natural home is the shared Host class. The tests already call Host.WhenShown from it, and it already holds the other cross-test plumbing. I'll add a public static Press(object owner, string button) there and bring along the System.Reflection using. I'll keep the object-typed form that uses GetType(), because it covers panels, user controls and forms alike. The FormVente version would only work for one type. A generic Press<T> is another option, but it adds nothing when the runtime type is available.

In this file I delete the local Press and its System.Reflection import, and replace every call with Host.Press. In the sale tests I delete their Press and point the buttonValider and buttonAnnuler calls at Host.Press as well. Those tests probably still need System.Reflection or something else from their imports, and I need to check that before pruning any using there.

One edge case is that the shared helper resolves the field on the runtime type. FormVente is reached directly in those tests, so GetType() and typeof(FormVente) should give the same result. If a subclass were ever passed in, GetField without FlattenHierarchy would not find a private field declared on the base class. That was already true of the wizard helper, and I'm not changing it. A misspelled name still fails with a NullReferenceException rather than a clear message. That stays as it was too, since the task is only the move.

I also need to keep the calls that happen inside nested delegates working. The okButton press on the CardReaderForm runs from a Host.WhenShown callback while searchNameButton opens the modal dialog, so it must reach the same static method with nothing else changing. Since Host is a static class in the same test namespace, that should just work. The order of calls and the arguments stay identical. That includes the two buttonOk presses in the registration test, which depend on scripted console input of "y\nn\ny\ny\n".

No new test is needed for the helper itself. The existing tests already cover it: step one finding a member by card, the name search through the card reader, cancel returning an empty code, the search panel's reload and cancel, rejection of an invalid email, and the declined-then-accepted registration. The sale-form tests cover buttonValider sending the commissions and buttonAnnuler sending none. If all of these still pass with the same expected results ("100001", "100004", empty strings, and the FFPLInitCommissions commands), the shared helper behaves like both originals.